The talent button hint lights from the talent_cost and talent_gem_cost values on the user record. Those values no longer reflect what an upgrade really costs. The hint should light only when the player's talent points actually cover the next normal upgrade. It should also light when a VIP has a free fast upgrade available, so players aren't misled about what they can buy.

Right now TalentM.GetTalentCost reads "talent_cost" and GetTalentGemCost reads "talent_gem_cost" straight from ME.user. The hint therefore trusts whatever numbers the server pushes into those fields. The cost rules live in COST, so I will take them from there. The normal upgrade uses COST.GetNormalUpgradeTalentCost(0), which is the same for every talent type. The fast upgrade uses COST.GetFastUpgradeTalentCost with the user's talent_fast_times and VipM.GetUserVipRankLevel(). I'm not adding a cached copy of either cost, because it would drift just as the user fields did. I'll also correct the class summary so it no longer points at talent_cost.

The hint test has to change because it sets talent_cost, which no longer matters. The threshold should sit exactly at the boundary: 450 talent points leaves the hint off and 500 turns it on, matching the 500-point normal cost the test asserts. Next, talent at 0 with charge_vip sum_score 9000 should light the hint, since the test expects a VIP above rank 4 to have a free first fast upgrade. Setting talent_fast_times to 1 should turn it off. I'll also keep the "every talent learnt" check, raising talent to 600 so the points alone would cover an upgrade.